The process-search base class has a new constructor. It now takes a logger, the context interface, a mapper configuration factory and the rights service. It also takes the required right plus selectors for the number, the description, the key and the lookup type. The Wartung-Anlage search service no longer compiles against it. The service needs to supply these values so the search keeps working and stays checked against the general maintenance right.

Right now VorgangSucheWartungAnlageService declares no constructor and inherits VorgangSucheBase<WartAnlagen, DtoVorgangSucheErgebnisWartungAnlage, string> as if the base had a usable default. The base now expects explicit dependencies and per-entity metadata, so this class has to feed them through. I'll switch it to a primary constructor. It takes ILogger of itself, IAlvedorContext, IMapperConfigurationFactory and IRechtService, and passes them on to the base. For the required right I pass Recht.Wartung_Allgemein. AnlagenNr serves as both the number and the key, Bezeichnung is the description, and the lookup selector always returns LookupType.Wartungsanlage. That matches the existing LookupTypes array. The sibling Wwv2 Anlage, Gruppe and Rahmen services are being aligned the same way, so I keep the argument order and values consistent with them.

The new types need usings for Alvedor.Api.Model, the AutoMapper contracts namespace and the Services.Contracts namespace. The DI registration probably still resolves the concrete type. It is worth a look to confirm that IMapperConfigurationFactory and IAlvedorContext are registered. A test should construct the service with mocks and check the right it demands. It should also check that a search result maps AnlagenNr and Bezeichnung correctly under the Wartungsanlage lookup type.